The static flag on ControllerX that stops laddoo collection and blaster shakes while the player flies on the carpet has a misspelled, hard-to-read name. It should get a clear, correctly spelled name so the carpet logic and its checks read plainly. Behaviour must stay exactly the same.

ControllerX keeps a public static bool, cartpetblatdiable. The carpet toggle sets it to true when flight starts and back to false when flight ends and the fall begins. LaddooScript reads it in two places. The collision path skips handing the laddoo to LadduCollectionTests while the flag is set. OnHitBlasterCollider only starts a shake when shakeit is false and the flag is clear. Nothing is broken. The name just garbles "carpet blast disable", so anyone reading these checks has to guess what they mean.

I'll rename it to carpetBlastDisable at the declaration, at both assignments in the toggle, and at both reads in LaddooScript. The default stays false and every condition keeps the same polarity. The field is public static, so I still need to search the whole project for any other reference, including serialized or reflection-based uses, before building. A test should check that carpet flight still suppresses laddoo collection and blaster shakes, and that both work again once the carpet is off.